The mode-dependent enable/disable logic in AfterSubscribe is cluttered with casts that no longer do anything. Every read of a mode target goes through an explicit ItemValue cast on the result collection, and every controller lookup is followed by "as DataItem". Similar casts appear in the temperature, pressure, production-type and write-lock handlers. Please remove these redundant casts so the lookups read plainly and the compiler's type checking does the work. Behaviour must not change: the same items are checked, parsed as a byte and skipped when absent, and the same messages are logged.

In AfterSubscribe, the CharacterizationWidget, MeasurementWidget and clock cases all work the same way. Each checks that the result collection contains a mode target key. For the first two the key is measurementTB_mode_blk_target, and for the clock it is Device_tb_mode_blk_target. Each also checks that the target's Value is not null. It then parses Value.ToString() as a byte into mode. On failure it logs "Failed the TryParse the object …" and returns. Otherwise it loops over every ItemValueResult, asks _WidgetController.GetItem for the item by name, and changes only the non-null DataItems. Each access to the target is written as ((ItemValue)collection[key]).Value, which repeats the cast three times per case. Each lookup is written as GetItem(name) as DataItem.

Those casts are noise. I need to confirm two things before removing them. First, the collection's string indexer must give back a type that exposes Value directly. Second, GetItem must return DataItem, or something assignable to it without a conversion. I expect both are true. If they are, the (ItemValue) cast is a cast to a type we already have, and "as DataItem" is a conversion that cannot fail for a non-null result. If either is false, the stripped code will not compile, so the compiler checks this for me. The same pattern appears in the temperature and pressure dialogs, the production-type/watercut handler and the write-lock feature. There is also "control as IControl" in the visibility helpers. I'll clean all of them in one pass so the idiom disappears everywhere, not just here.

A larger rewrite is tempting: lift the key lookup into a local or a helper, since each case indexes the collection up to three times with the same string. I'm holding back. The aim is to remove casts without changing behaviour, and a helper would alter the shape of three near-identical blocks and their log lines. Keeping the edit to plain cast removal makes it trivially reviewable. Each line still reads the same key, evaluates the same conditions in the same order and formats the same message.

I have to think about edge cases, because removing a cast can change behaviour at runtime. The explicit (ItemValue) cast could in principle have thrown InvalidCastException on an element of another type. Without it, that path no longer exists, and I should make sure nothing relied on it. I believe nothing did, since nothing catches it here. With "as DataItem", a non-DataItem result became null and was skipped. With a typed return, the existing null check still skips items the controller doesn't know. So the comment saying that only items returned as a DataItem are changed stays accurate. The Contains guard and the null-Value guard are unchanged. A missing key or a null value still leaves every item untouched. Negative, above-255 or non-numeric text still fails the byte parse, logs and returns.

Other places that call GetItem or index ResultCollection with a cast may exist beyond the files I'm touching, and they still need a look. With the typed accessors, those casts become redundant too. They won't break anything, but leaving them undercuts the point of the cleanup. I'll search the project for "(ItemValue)" and "as DataItem" to catch stragglers.

Tests should pin down the unchanged behaviour for each of the three widgets. A missing target key changes no items, and so does a present key with a null value. Unparsable text such as "abc", "-1" or "256" logs the widget-specific message and returns. A valid byte value drives the item changes. A response item the controller does not know returns null and is skipped without an exception. For the clock case, the test should confirm that it reads Device_tb_mode_blk_target and not the measurement key.